Several plate-editing commands have no automated coverage, so a regression in them would go unnoticed. Adding lightening holes from closed curves the user has drawn on a plate must cut every hole, lower the part's stored weight by the removed material, and save each hole outline as a cutout. Open curves, or curves that miss the part, must be refused with the proper message and leave the weight unchanged. The welding-slot command must remember its slot length, width and edge space. Interlock must refuse stiffeners and faceplates but still keep a changed "cut only frames" choice. I want tests that pin all of this down.

The test class already covers deleting lightening holes. It builds a plate with DefinePlate, reads its weight from PartList through Weight, and drives commands through RhinoApp.RunScript. The private Run helper that redirects Console.Out around a script looks unused now. Every test calls RunScript directly, and none of the new ones need console output. I will drop it so the class carries no dead code. I still need to check that nothing else in the class calls it.

The first test is the happy path of nsAddLighteningHole with custom outlines. I add a 200 by 200 square and a triangle with a 300 base and 300 height, both inside the plate. I set lighteningHoleType to "CornerRadius" and lighteningHoleAutoFB to "Yes", then pass Type and AutoFlatbar on the command line. Those words presumably toggle the options away from their stored values, so the run goes through the custom-curve path without flatbars. I should confirm that against the command's option handling. The weight check uses the plate's 157 minus the removed area, 200·200 + 300·300/2, times a thickness of 10 and a density of 7.85e-6. I compare to six decimals, since a stored double will not match exactly. I also read CutoutTable back through csMethods.DeserializeFromBytes and compare the SpanCount values, sorted, against 3 and 4. That proves each outline is stored as its own curve rather than merged or replaced by a rounded shape. Finally, the brep should have 6 + 4 + 3 faces: the box plus one wall face per hole edge.

The refusal test sets the type to "CustomCurve" and tries two inputs. One is an open curve made from only the first four points of the square. The other is a closed square far off the plate. DialogAnswers answers the message boxes with OK and records what was shown. I assert the two exact messages in order. The run apparently ends in an exception once the message is dismissed, so I wrap each call in Assert.ThrowsAny. Last, the weight must still be 157, so nothing got cut on the way out.

For nsAddWeldingSlots I only want to pin option persistence. I add a planar 1000 square surface and set SlotLength 80, SlotWidth 20 and EdgeSpace 50. Then I escape, so no slot geometry is needed. Settings.Default should hold those three values afterwards. That catches the slot sizes being reset or never saved.

The interlock test covers two things. One is the guard against stiffeners, which are recognised by the StiffenerID user string I put on a second plate via Licensed.AddPlate. The other is the CutOnlyFrames toggle. I start the setting at "No" and pass the option word. The dialog must show "Stiffeners or faceplates can not be used for interlock!" and the setting must end up "Yes". So the option change persists even though the command then refuses the selection.

Each test starts from Licensed.StartInBlock, and all but the welding-slot test from a fresh plate, like the existing tests, so state does not leak between them. The settings each test relies on are set explicitly at the start rather than assumed from earlier runs. Other files probably change alongside these tests, perhaps in the commands themselves. I will check that the messages and option names in the tests match what the commands really use.